OpenCurGameOnMarket decides between opening the HYKB app page and opening the market by comparing the channel to a bare integer 0. Its doc comment repeats that magic "channel 0". Readers cannot tell which channel is meant, and the check breaks silently if the enum is reordered. The check should name the channel explicitly and keep the same behavior.

Today the method casts Singleton<Main>.Instance.channelType to int and compares it against 0. In the same condition it compares against EChannelType.GooglePlay by name. So one half of the condition reads clearly and the other depends on knowing which enum member has the value 0. I'm assuming the member at 0 is EChannelType.Instant, and I still need to confirm that in the enum definition. If it isn't, replacing the literal would change which channels go to HYKBManager.OpenOnHYKBApp versus the market. Comparing enum to enum drops the cast and makes the condition survive reordering or explicit renumbering.

The summary comment should name Instant in place of "0" so the prose matches the code. The same tidy-up of magic literals, such as named constants for event and prefab strings, is happening in nearby UI code. Here the only behavior to pin down is routing. A test should check that Instant and GooglePlay open the market, and any other channel opens the HYKB page for the current gameType's id.